Several local variables in the quest task handling code have names that mislead readers. In the analyzer animation-state handler the state value carries a numbered placeholder name. In the case-paper completion path the found police camera object is named after the case paper. In the unlock handling the item whose colliders get toggled has a generic numbered name. Please give these locals names that say what they hold, so the quest logic is easier to read and maintain. Behaviour must stay exactly the same: same events, same hashtable keys, same objects found and toggled.

Under TASK_EVENT.ON_ANALYZER_ANIM_STATE, the handler reads the "state" attribute into a local called state3. It stores that in a Hashtable under the key "anim_state" along with the task. Then it registers onAnimCompleteTaskHandler for CUSTOM_EVENT.ANIM_COMPLETE on Main.scene_manager. The number in state3 probably exists because C# switch cases share one scope, so earlier cases may already use state or similar names. Whatever the reason, it tells a reader nothing. I'll name it anim_state to match the key it is stored under. Because the switch shares one scope, I need to confirm that no other case in the same switch already declares anim_state. If one does, the build will fail and I'll need a different name.

In the completion path where _command_instance equals "PL_CasePaper", the code sets Main.game_data.is_cut_scene_on. It then finds "Cut_Sc-Police_Cam" and deactivates it. The local holding that object is also called PL_CasePaper. That makes it look as if the case paper is being hidden, when the object is really the police camera cut-scene object. Renaming it to police_cam fixes the mismatch. The string literal "PL_CasePaper" in the comparison stays as it is, since it is data and not a variable name.

In the unlock handling, item1 holds the object found by unlock_ins in the current scene. Its MeshCollider or BoxCollider is enabled or disabled depending on the unlock string. I'll call it unlock_item and update every use inside both branches. The comment above already notes that only lowercase "true" and "false" reach the collider branches. Fixing that belongs in its own change, so I won't mix a behaviour change into a rename. The Boolean.Parse call, the setItemLockState call and the Int32.Parse scene-id check stay as they are.

I'm choosing plain local renames rather than pulling these blocks into helper methods. The duplicated collider toggling does suggest a helper, but that would change more code than the readability problem needs and would make review harder. All three renames are confined to their method bodies, with no fields, events or serialized names involved. So nothing outside this file should need updating. I'll still search for stray references to the old names within each block.

No behaviour should change, so the main check is that the project compiles. After that, each path should behave as before. The ANIM_COMPLETE listener should still receive a hashtable whose "anim_state" entry is the "state" attribute value. Completing the "PL_CasePaper" instance should still deactivate "Cut_Sc-Police_Cam" and set is_cut_scene_on. An unlock in the current scene should still enable or disable the same collider for "true" and "false". Any existing quest playthrough covering these tasks should give identical results.